The thermostat device class in the server's device layer no longer builds against the shared Common.Enumerations. Members it relies on, ShiftingRange.FourDegrees and HeatingCoolingIndication.Off, now go by different names there. Device classes across the server are being brought in line with the enumerations, and this one has to follow so the server compiles again. Its behaviour should stay the same: the same default shifting range and the same "no heating/cooling" fallback.

Right now this class refers to ShiftingRange.FourDegrees in three places. One is the initializer of m_ShiftingRange. The other two are the blocks that reset the thermostat to its defaults, which also set EncodingHVACMode.HeatingWinter, StateIndication.Setpoint, SetPointMode.Unique, Indication false and a setpoint of 21.0. The method that works out the heating/cooling indication falls back to HeatingCoolingIndication.Off in its final else branch. The shared enumerations now call these Range4 and None, so the old references no longer resolve.

The fix is to point each reference at the renamed member, Range4 and None, and change nothing else. Other device classes get the same treatment. The sibling thermostat moves from FiveStepsShift to Range5, and the shutters move from Undefined to Unknown. I'm not adding aliases or obsolete members to the enumerations, because the aim is one vocabulary. Nothing in this class's logic should change: the defaults, the reset values and the condition that leads to the fallback all stay as they are.

One thing still needs a look. If these enum values are persisted or sent by name anywhere, such as configuration, the journal or client payloads, stored strings like "FourDegrees" or "Off" would no longer parse. The underlying numeric values also need checking, in case anything stores or compares them as integers. A test should pin down three things. A newly built device reports Range4. Both reset paths leave ShiftingRange at Range4 along with the other defaults. The indication method returns None in the case that previously produced Off.